Clicking Apply for a node's role/device functions can freeze the UI, because the app keeps retrying until the node manager accepts the change. A rejected change should instead leave the Apply button enabled, so the user can send it again without the application hanging.

Today the role update calls `_iApp.NodeManager.ChangeNodeRoleInformation` in a `while` loop, with `Thread.Sleep(100)` between attempts, until it returns true. The Apply handler disables `bApply` only after `SetACDeviceFunctions` returns and `IsDirty` is set. This is probably all on the UI thread. If the node manager keeps refusing, the form blocks with no end. I considered moving the retry onto a background thread or a timer, but that adds threading and cancellation work for little gain. The simpler answer is to try once and hand the retry to the user.

So I make one call. On failure I set `bApply.Enabled = true`. For that to survive, the disable in the handler must run before `SetACDeviceFunctions` rather than after. Otherwise it would undo the re-enable.

`IsDirty` is still set even on failure. That seems acceptable, but it is worth a look. A test should check two things. A rejected change must leave Apply enabled, with the handler returning at once. An accepted change must leave Apply disabled.